The cache-level reader in this file writes `(long)` casts into its loop conditions for level, leaf and batch counts. The casts do nothing and make the deserialization loops harder to read, and they draw redundant-cast warnings. The loops should read cleanly, with exactly the same reading behavior and the same resulting cache structure.

When `ReadCacheLevel` rebuilds a level, it reads an axis and a batch count for each dimension group, then reads child levels or leaves in nested loops. Each loop compares an `int` counter against a count cast to `long`. The batch counts are `uint` values from `Read7BitEncodedUInt`, and `levelDimensionCount` and `leafDimensionCount` are probably `uint` too. C# already promotes an `int`-versus-`uint` comparison to `long`, so the explicit casts change nothing. They only add noise and trigger redundant-cast diagnostics. I remove the casts from all four loop conditions and leave the bodies alone: the axis reads, the `CacheLevel` and `CacheLeaf` construction, and the `nextLeafIndex` increments. Other files probably carry the same pattern and get the same treatment.

The meaning stays the same because the implicit promotion gives the comparison the same type as before. If either dimension count turns out to be declared with some other type, I still need to confirm the comparison compiles and behaves the same. A test should cover a round trip. Write a cache with several axes, several levels and several leaves, read it back, and check that the child counts, axes, leaf segments and leaf indices are identical.